In this webhook test, the gateway set up with the alternate "another" webhook secret is built twice, once for the refused delivery and once for the unknown payment link. This repeats setup and blurs intent. Both deliveries should plainly go through one and the same differently-configured gateway.

The test first has the normally configured gateway accept a signed body. It then calls _account.Gateway(("webhook_secret", "another")) inline to get a 403 for the original signature. After that it calls the same factory again, with the same tuple, to send a second body signed with "another" that names an unknown payment link, plink_9. The two calls build two separate gateway instances. A reader could wonder whether the fresh instance matters, and any state a gateway holds between requests would be split between them.

I'll build the "another" gateway once, hold it in a local, and send both deliveries through it. I'm keeping the two HandleAsync calls, their inputs and the assertions on accepted, refused and unknown as they are, so what the test checks stays the same. The only difference is that both negative cases now clearly go to one gateway configured with the other secret. No other file needs touching.